Two bugs affect bitmap export and black-and-white conversion. The encoder lookup compares against the codec's format description, so callers that pass a MIME type such as an image content type get no encoder back. The monochrome conversion sums green, red and alpha instead of the three colour channels. Because alpha counts, opaque pixels with bright green and red turn white while blue is ignored. I want the encoder found by MIME type and the white/black decision based on brightness from blue, green and red only.

Right now the encoder lookup walks ImageCodecInfo.GetImageEncoders() and compares each encoder's FormatDescription to the argument, exact and case sensitive. If nothing matches it returns null. Descriptions are loose labels and not something callers naturally have, so I'll compare against MimeType instead, which is the identifier people usually pass. The match stays exact and case sensitive, and null still means no match. I'll keep the parameter name formatDescription for now. It is misleading, but renaming it touches every caller, and those still need a look anyway to confirm they pass MIME strings.

In the threshold routine the bytes come from a 32bppArgb buffer, so each pixel is laid out B,G,R,A in memory. The current test adds offsets +1, +2 and +3, which are green, red and alpha. For any opaque pixel alpha adds 255, so the cut-off of 500 plus threshold is crossed as soon as green plus red exceeds 245 plus threshold, and blue plays no part. I'll sum offsets +0, +1 and +2 instead. The 0..765 range and the 500 + threshold cut-off keep their meaning, and the misleading comments about alpha go. Transparent pixels will now be judged purely on colour, which is probably what's wanted. Tests should check the cases this changes: pure blue should come out black, pure yellow (R=G=255) should still come out white, and a mid-grey should land on the expected side of the threshold. The lookup also needs a test that a known MIME type like "image/png" returns an encoder.